Opening the main form fails before any data is bound: the routine that stretches the grid's last row to fill the free space refreshes the data source unguarded, so it throws when there is none yet. The grid should also show just the read-only filler row until data arrives, so the form opens cleanly.

The fill routine reads ColumnHeadersHeight and the row template height. It then refreshes the bound table through a nested CallByName on DataGridView1.DataSource, using resource names 20890 and 8810, and sets 末行 from RowCount - 1. Only after that does the Try start. When the grid has no data source yet, as at load, that late-bound call throws and nothing catches it. I will move both the refresh and the 末行 read into the existing Try. The refresh must still come before the count, so the fill math uses the row count the table ends with. A failed refresh then lands in the Catch instead of escaping. I prefer this to a null check on DataSource because it also covers a data source that exists but whose late-bound member call fails.

For the unbound state I will add a small routine that puts the single read-only filler row in place. Its height is the grid's Height minus _pageIndex, and I still need to confirm that subtraction is the right offset. Its caller needs wiring, probably from the load path. Adding the row also raises RowsAdded, so I need to check that HandleRowsAdded copes with a grid holding one filler row. A test should open the form with no data source and expect no exception, exactly one read-only row, and the 末行 = 0 branch handled.